The array readers for int, float and bool values are hard to follow. In each one, the index that walks forward over a number or word is named as if it held the value itself (nInt, nFloat, nBool). The parsed value actually sits in a separate variable next to it. On the writing side, a flag in the write path is named as if it were about reading the top level. I want these names to say what they hold, so the parsing and writing code can be reviewed and changed safely. Behaviour must stay exactly the same.

Each array reader works the same way. It steps past the opening bracket and skips spacing with SkipSpacings. If the next character is "]", it handles the empty case. Otherwise it loops while nFp is inside m_strLoaded. In the int reader, a local nInt starts at nFp and moves forward while the current character is in m_dicIntChars. If it did not move, the reader logs and returns ar. Otherwise the text from nFp with length nInt - nFp goes to Convert.ToInt32, and the result is stored in nIntLoaded and added to arLoaded. Then nFp becomes SkipSpacings(nInt) and the reader looks for "]". The float and bool readers follow the same pattern, with nFloat and m_dicFloatChars, and with nBool and m_dicBoolChars.

The trouble is only naming. nInt sits right beside nIntLoaded, so a reader expects one to be the raw value and the other the converted one. In fact nInt is a position in the string: the exclusive end of the token just scanned. The same holds for nFloat next to fFloatLoaded and nBool next to bBoolLoaded. The comment about needing a character after the number is about where this index may run to, and that reads more clearly once the index is named as an end position.

I am renaming these to nIntEnd, nFloatEnd and nBoolEnd. I considered two other options. One is to store a length instead of an end. But the same variable feeds both the Substring length, as end minus nFp, and the next SkipSpacings call, which needs a position. Keeping an end index and naming it that way fits both uses without new arithmetic. The other option is to merge the three nearly identical loops into one shared helper, since the code clearly invites it. That changes structure and control flow, including the early returns of ar and the slightly different bracket checks in the float and bool loops. It should be a separate, deliberate change, not part of a rename.

The risk in a rename like this is missing an occurrence. Each variable is used in several places: its declaration, the start of each pass, the character test in the while condition, the increment, the empty-token check, the Substring length, and the SkipSpacings call. I will replace every use in all three readers. Since these are locals, the compiler will reject any leftover old name. Nothing else should move: the declarations still start at 0, the conversions keep the same arguments, including CultureInfo.InvariantCulture for floats, and the bool reader still lowercases the token and compares it to "true".

The same naming problem exists in the writer. There, the result of IsWriteWithoutAccoladeBounds(m_nLevel, m_bWriteToplevelWithoutAccoladeBounds) is stored in bIsReadToplevelWithoutAccoladeBounds. That name talks about reading and about the top level, while the value is a write decision for the current level. I will rename it to bWriteWithoutAccolade and update the check that guards the nameless-chunk branch.

No new test is strictly needed, because output must not change. Still, I would like round-trip tests around these readers to pin the behaviour down before and after the rename. They should cover an empty array, arrays with extra spacing around elements and before "]", negative ints, floats read with the invariant culture, and bools in mixed case such as "True". They should also check that a missing value still hits the early-return path.